The check for whether a tutorial is running can go wrong while a game is starting. A game can be active before its services, including its biome, have finished loading. During that time the check should fall back to "any active tutorial", not ask about a biome that is not ready yet.

The method first returns false if MetaController is null or MetaServices has not finished loading. If a game is active, it calls TutorialService.IsAnyTutorial(Serviceable.Biome). Otherwise it calls TutorialService.IsActive(). The weak spot is that a game counts as active before its GameServices have loaded. In that window Serviceable.Biome is probably unset or still being built, so the biome-scoped query could throw or return an answer that means nothing.

The fix I'd use is the least invasive one: take the biome branch only when IsGameActive and GameServices.Loaded are both true, and otherwise fall back to IsActive(). That fallback already means "no game context", which is an honest answer mid-load. Returning false during loading would hide a tutorial that really is running. The comment should also mention the loading case.

A test should pin down three things. With a game active and GameServices not loaded, the method should use IsActive() and never touch Biome. With both loaded, it should use the biome-scoped result. Without meta services loaded, it should still return false.